The MetaWorldScript startup code, meaning the UI lookup and localization setup, is full of redundant hops. It calls `.gameObject` on things that are already GameObjects. It calls `.transform` on values that are already Transforms. It does `GetComponent<MetaWorldScript>()` from inside MetaWorldScript itself. This noise makes the long chains of HUD button lookups hard to read and hides what each line actually does. The wanted outcome is that these expressions lose the needless indirection and read plainly, with no change in behaviour. This matches the same tidy-up happening across the other MetaWorldScript partials and MapScript.

In the setup section, `Equip` and `SpiritEvolveButton` are assigned straight from `GameObject.Find`, so they are GameObjects. Asking them for `.gameObject` before `GetComponentInChildren<Text>()` just returns the same object. That step is a useless property access. In the mission-start branch, the code calls `GetComponent<MetaWorldScript>().AM_UpdateSuperParameters()` even though it is running inside MetaWorldScript. It looks up a component to reach itself.

The localization block at the end sets text on the HUD_BottomRight buttons (TeamButton, SingleAttackButton, EventsButton, GuildsButton, SpiritsShopButton). Each line chains `transform.FindChild(...).transform.FindChild(...)`. `FindChild` already returns a Transform, so the second `.transform` is redundant as well.

This has no functional bug behind it. The issue is readability and a little wasted work. The plan is to remove each redundant hop and keep every lookup, name and string exactly as it is. For the self-lookup I call `AM_UpdateSuperParameters()` directly. One point needs care here: `GetComponent<MetaWorldScript>()` returns the first MetaWorldScript on the GameObject, and that is not guaranteed to be `this` if more than one instance sits on the same object. The singleton setup elsewhere destroys duplicate GameObjects, so there is probably only one per object, and calling the method directly is the intended meaning anyway. There is no side effect here: a missing component could not cause a null reference even before, because `this` is always there.

I am deliberately not caching `GameObject.Find("HUD_BottomRight")` in a local, even though the repeated calls suggest it. Caching is a slightly bigger change than this cleanup aims for, and I want each line to stay a mechanical, obviously equivalent rewrite. I am also leaving `FindChild` alone rather than switching to `Find`. Whether it is deprecated in this Unity version still needs a look, and changing it belongs in a separate pass.

The same pattern shows up in the other MetaWorldScript partials and in MapScript, and I am cleaning those in the same sweep. That covers the HUD_BottomRight `.gameObject.transform` chains, `GameObject.Find("HUD_TopRight").gameObject`, the dropdown and card image `.gameObject.GetComponent` calls, `sMeta.GetComponent<MetaWorldScript>()`, the `as GameObject` casts on the generic `Instantiate`, and `(entry.Key + "").ToString()`. That last one is only equivalent if `entry.Key` is never null. Because it comes from a `KeyValuePair<string, int>`, it is probably a dictionary key, and those cannot be null. The `Instantiate` change relies on the prefab fields being typed as GameObject so that the generic overload returns GameObject. The assignments compiling without a cast will confirm that.

For verification, the project must compile. Then starting the meta world should show the same localized labels on the HUD bottom-right buttons, including the TextLevel labels on EventsButton and GuildsButton. EquipText and EvolveText should resolve to the same Text components, and the first active mission should still start with the super parameters updated.